In the account binding form, picking a follower account and entering an execution amount only updates the on-screen list of bind details. Nothing is saved. After the form closes, the follower's stored bindings still carry the old amount. The amount entered should be saved to that follower's existing bindings, leaving their signal and symbol mappings as they are. If the save fails, the user should be told.

Today RefreshBindings checks that an account is chosen and that ParseAmount accepts the text. It then adds a row to BindDetails with the amount and the take-profit mode taken from _rbWithServerSlTp, and invokes RefreshCallback. It never calls _localService, so the entered amount never reaches storage. To save it, I load the account's follower bindings with GetTradeAccountBindList for the Follow type, treating a null Data as an empty list. I set StrategyValue on each binding to the amount. I write them back through ExTradeAccountBind, the same call the main form uses when it binds a follower.

ExTradeAccountBind takes the symbol list as well as the bindings. It probably replaces what is stored, so I gather each binding's existing symbols with GetTradeAccountBindSymbolList and pass them back unchanged. That keeps the signal and symbol mappings intact. I should check whether that per-binding symbol Data can come back null. If the save fails, I show saved.desc in the same message box used elsewhere and return before RefreshCallback runs. The summary comment needs updating to describe this. A test should set an amount for a bound follower and check that the stored StrategyValue changed while the symbol list stayed the same.